When `IndexedObjectAdd` fails, because the indexer delegate throws or returns an object whose index differs from the one it was given, that index is never used again. The collection ends up with a permanent gap, so later adds land out of position. Clearing the collection while an add is still running is also broken: the add finishes afterwards and puts a stale object into the emptied collection. Reading the collection while an add is in flight can also produce a wrong order. Indices should stay contiguous with no gaps, and `Clear` should really empty the collection.

`IndexedObjectAdd` takes `_CurrentIndex` and increments it under `_CurrentIndexLock`, then calls the delegate outside any lock. If the delegate throws, or the returned object's `Index` does not match, the method throws, but the counter has already moved past that index. The next add gets the following number, `_Collection.Count != Index` marks the collection unsorted, and nothing ever fills the hole. `Clear` resets `_CurrentIndex` to 0 under `_CollectionLock` only. An add that took its index before the clear therefore still inserts its object afterwards.

To keep indices contiguous, a failed add has to hand its index back, and the next add has to take it before issuing a fresh one. I'll keep a stack of returned indices beside the counter, guarded by the same lock. I'll wrap the delegate call and the index check in a try/catch that pushes the index back and rethrows. Rolling back `_CurrentIndex` instead would only work when the failed index is the most recent one, and concurrent adds break that. For the clear race, a simple generation counter, bumped by `Clear`, settles it. An add records the counter when it takes its index. If the counter has changed by the time the add inserts, the object belongs to a collection that no longer exists, so the add returns it without inserting. A failed add in the same situation must not push its old index back either. `Clear` also has to empty the returned stack and bump the counter under `_CurrentIndexLock`. I'll nest that lock inside `_CollectionLock`, which is the same order the sorting path will use.

The sort before reading also needs a guard. While an add sits between getting its index and inserting, that index is missing, so sorting the others by index can't place them correctly. I'll sort only when the collection's count equals `_CurrentIndex` minus the number of returned indices, meaning no add is in flight. I'll take `_CurrentIndexLock` inside `_CollectionLock` for that check.

Tests should pin down three things. After a mismatched add throws, the next add gets the same index and its object is last. A concurrent read while a slow add is blocked shows only the finished items. A `Clear` during a blocked add leaves the collection empty, and the next add starts again at 0.